Partner display, partner levels and the map's recommended players need shared limits that are not defined anywhere today. Partners also need a way to say whether they use ordinary or paired-model motion, so that two-model companions can be shown and animated consistently across screens.

Right now the constants class holds only the skill-level cap, the per-wave enemy maximum, the saved file names and an empty Load(). Nothing in it records the partner level cap, how many recommended players the map shows, or a motion category. The new CompanionData carries a motionType int, and the Partner display now loads one or two models through modelKeys. That int needs named values everyone agrees on, NORMAL and PAIR. I am nesting them under a Partner class inside Constants. Putting an enum in CompanionData would also work, but other settings-style values already live in Constants.

I am adding MAX_CHARA_LEVEL = 5, noting that it should match the number of rows in Def.CompanionXPTable, and DISPLAY_RANDOM_FRIEND_MAX = 5. I still need to check that the XP table really has five rows. A test should confirm that a motionType of 1 reads as PAIR and that level clamping stops at 5.